The routine that reads a parameter value from a raw buffer and turns it into display text picks its behaviour from the editor type using bare numbers 0 through 13 in two separate switch statements. Only the trailing comments say what each number means, so a reader has to trust them. If the editor type numbering is ever changed, these switches would quietly go out of step. The editor types are already named in cConst.editorType, and this code should use those names. Every editor type must read and display exactly as it does now.

The method switches twice on the EditorType of the editor that belongs to the current value. It finds that editor through the chain cMain.Editor[cMain.tmpConfig.Group[groupId].Parameter[paramId].Value[valueId].EditorID]. The first switch decodes pBuffer. For 0, 1 and 5 it copies bytes into LongValue, for 2 and 6 into DoubleValue, and for 4 and 9 into DateValue. For 3, 7 and 8 it reads a UTF-16 string, and for 10 to 13 it fills arrays sized from the editor's Item list. The second switch turns the decoded data into Value. Every case label is an integer literal, and its meaning lives only in a comment such as "//multi in real".

The trouble is not a wrong result but fragility. The same numbering appears in two switches here, and probably elsewhere in the project. The enumeration cConst.editorType already names these kinds. The case labels should refer to it, so that the code says what it means and follows the enum's definition.

Case labels must be constant expressions, and the switch value is EditorType as it stands, which is probably a byte. So I will write each label as a cast of the enum member to byte, for example (byte)cConst.editorType.EnumFloat. Such a cast is still a compile-time constant, so the switch keeps its form. Another option is to cast the switch expression itself to cConst.editorType and use plain member names. That would also work, but it changes the expression in both switches, and an unlisted numeric value would then fall through as an enum value, which is harder to see. Casting the labels keeps the type of the switch expression as it is. I will leave the existing comments in place, since they still help readers who know the old numbering.

The main risk is the mapping. The enum members must have exactly the values the literals had: BoolValue 0, EnumInt 1, EnumFloat 2, EnumString 3, EnumDateTime 4, Int 5, Float 6, String 7, Ip 8, DateTime 9, ArrBool 10, ArrInt 11, ArrFloat 12, ArrDateTime 13. I still need to check the definition in cConst for explicit values or ordering. The compiler will reject duplicate case labels, so a collision would show up, but a shifted value would not. The name Ip for what the comments call "special" is the one pairing I want to double-check. That case only reads a string and then keeps the stored Value, so it matters that it lands on 8. The enum's underlying values must also fit in a byte, or the cast will not be a valid constant.

Nothing else in this method needs to change. The buffer handling, the en dash for a false bool, the "+" and "-" marks for arrays, the date format "dd.MM.yyyy HH:mm:ss" and the Format string for reals all stay as they are. Other places in the project that switch on EditorType with literals are worth a look later, but they are not part of this task.

A test should feed a known buffer for one editor of each of the fourteen types and check that Value matches what the literal-based code produced. That covers "+" for a non-zero bool and the matched item index for an enum integer. It also covers the stored text for the special type, the formatted date, and the per-item mark string for each array type. A further check that each cConst.editorType member casts to the expected byte would catch any future reordering.